The theme's named colour set and the icon overlay colour mapping carry entries that the app no longer needs, which makes the colour lookup larger than it has to be. Trim the named theme colours down to warning and error, keeping the colours they produce as they are.

Right now GetColor switches over five AppThemeColors values. Success maps to ShinyColorTextPlusAmount, Error to ShinyColorTextMinusAmount, Warning to the orange _Color(0xE65100FF, 0xFFB74DFF) pair, Branding to ShinyColorBranding, and anything else falls through to ShinyColorTextSecondary. The overlay extension GetOverlayColor likewise sends Success to Success and everything it does not name to Branding. Once the Success and Sync overlays go, only Warning and Error are still in use, so I shrink the enum to those two. GetColor becomes a single test: Error gives the minus-amount colour and everything else gives the warning pair.

The ShinyColor properties themselves stay. They are probably used directly elsewhere, so I only drop the enum mapping to them. Any remaining reference to Secondary, Success or Branding will now fail to compile, and those callers still need a look. One edge case is ModelIconOverlay.None, which used to resolve to Branding and now resolves to Warning. Whether its colour is ever asked for needs checking. A test should pin down that GetColor(Error) returns the minus-amount colour and GetColor(Warning) the orange pair, and that Cancel maps to Error and Warn to Warning.